The admin view pages are hard to read and hard to maintain. Result codes from the server are compared against bare numbers such as 0 and -13, so a reader cannot tell what a branch handles without knowing the protocol. Several local variables have names that no longer match what they hold. One example is the button height being called a height margin. Another is a page title label named after the profile page. I want these pages cleaned up so that the code states its intent. This is a readability pass only, and nothing about layout or behaviour should change.

In this page's constructor, GetButtonHeight computes the height of the bottom button. The result goes into a local called heightMargin. The value is used twice. It is the fourth component of the create button's Rectangle, and it is subtracted from 0.8 to size the grid above the button. So it is really the button's height, not a margin, and the name makes the layout arithmetic harder to follow. The navbar builds a CustomLabel called profileTitle, which looks copied from a profile page. Here it is just the page's title label. In QueryFinished, the success branch tests value == 0. The failure branch tests value == -13 before popping to root and showing the "Sesión Cerrada por inactividad" alert. Those numbers only make sense to someone who already knows the server's codes.

The root cause is that result codes were never given names. Each page hard-codes the integers it cares about. The neighbouring pages show the same pattern: one reservation page switches on -12, -9 and -13, and the same page compares reservation status against 2 and 8. The fix that fits is to use the shared ErrorCode enum and cast its members to int at the comparison, as in value == (int)ErrorCode.OK and value == (int)ErrorCode.SESSION_EXPIRED. Other pages are getting the same treatment, so every page reads the same way.

I keep the cast instead of changing QueryFinished to take the enum. Changing that signature would reach into the base class and every caller. That is a much larger change than a naming pass. For the same reason the renames stay local: heightMargin becomes buttonHeight and profileTitle becomes titleLabel. The sibling notifications page is also switching to buttonHeight for the same value, so the two pages match.

Correctness depends on the enum values matching the old literals exactly. I need to confirm that ErrorCode.OK is 0 and ErrorCode.SESSION_EXPIRED is -13. If either is off, the success path or the session-expiry logout would quietly stop firing. Nothing else in this file's behaviour should move. The Rectangle coordinates (0.5, 0.6 and 0.5, 0.97), the 0.8 base, the font settings and the strings all stay as they are. Every reference to the renamed locals has to be updated, or the build breaks, and that at least makes a missed spot obvious. The first QueryFinished guard, which returns early when base.QueryFinished returns true, stays in place.

A test should pin down the mapping rather than the layout. Feeding QueryFinished a value of 0 for "send_notification" should reach the same success handling as before. Feeding it -13 should still pop to root and show the inactivity alert. A small assertion that the ErrorCode members cast to 0 and -13 would catch any drift in the enum. The button and grid bounds can be checked by simply running the page on a device, since their numbers do not change.